The barometric pressure field will not take realistic values. The control caps entry at its default ceiling, so pressures above that get clamped or rejected, and the reading that is used is wrong. Users need to be able to enter full barometric pressures. Separately, the CSV file picker dialog should be released after each use, not left to linger.

The numUpDnBarometric NumericUpDown is set up with 4 decimal places, a location, a size and so on, but it never sets Maximum. That leaves it at the WinForms default of 100. Barometric readings in common units such as hPa or mbar sit around a thousand, so the control clamps them. The fix is to set Maximum in the designer initialization to 10000, which leaves plenty of headroom. I am not setting Minimum, so it stays at the default of 0, which is fine for pressure. A different unit or range would need a check against whatever code reads the value, and I still need to look at that code. Other numeric fields may have the same default ceiling, and that is worth checking too.

While I'm in the file, SelectTextFile creates an OpenFileDialog and never disposes it. Wrapping it in a using block releases the dialog's handle. The return from inside the block still returns the FileName or null, depending on ShowDialog. With Maximum at 10000, a value of about 1013 is accepted without clamping, and cancelling the dialog still returns null.